The shift-end receipt's cash denomination section prints the wrong amount for each denomination. Each line should show the total value counted for that denomination, which is what staff compare against the count. Today it shows the value stored with the count record instead.

When the shift-end receipt data is built, each cash denomination that has a count is looked up in dicCashCount. A ShiftEndReceiptCashDenominationEntry is then created from the denomination name, pctCount.Count and pctCount.Value. Value on DbPcsPosTillCount is probably a per-unit or legacy figure rather than the counted total. The receipt line's amount column therefore does not match what was actually counted. The count record also has a TotalValue, which is nullable, so I will pass TotalValue.GetValueOrDefault() as the entry's value.

A null TotalValue becomes zero. That avoids an exception, but a missing total will print as 0 instead of failing, so how those records come about still needs a look. I will also update the entry class's summary to say it holds the total value counted. Other users of DbPcsPosTillCount.Value, if any, should be checked separately. A test should build a count with a known Count and TotalValue and assert that the entry carries TotalValue. A second test should cover a null TotalValue and expect zero.